In GroupBtn_JJ, the method that works out the group's combined bet keeps its result in a local named temp_childBetValue. That name reads like a copy of the childBetValue array, which it is not, and this makes the logic hard to follow. Renaming it to say what it holds would make the method clearer to maintain, with no change in behaviour.

The method starts an integer accumulator at zero. When childBetValue is not empty, and the inner conditions hold, it adds every entry of chipValueHistory into that accumulator. Otherwise it sets the accumulator to zero, and in the end it returns it. The comment above says the result is nonzero only when every connected position holds a positive seat bet and at least one group bet remains. The result is then the sum of chipValueHistory. The trouble is the name temp_childBetValue. It suggests a temporary copy of childBetValue or something taken from it. In fact it is a running total of chip values.

I will rename it to total, which is what the comment calls "the sum". Every use in the method changes: the declaration, the += in the loop, the two reset-to-zero branches and the return. This is purely a rename and the control flow stays the same. The local is declared inside the method, so no other code refers to it. A test should confirm that the returned value still matches the sum of chipValueHistory when the conditions hold, and zero otherwise.